The generated WCF service clients (ProductManagerClient, plus the authentication, discovery, account, deletion, compile and S3 image clients) can only be built from endpoint names defined in the application's config file. If no matching endpoint section exists, they fail. We want these constructors to work without hand-maintained endpoint config, so deployments don't have to keep client sections in sync.

Today each ProductManagerClient constructor that takes an endpointConfigurationName passes it straight to the ClientBase constructors that look the name up in the config file. The overloads that take a remote address use it only as the address and still read the binding from config. So a missing or mismatched entry breaks every client. I plan to keep the public constructor signatures, so existing callers compile unchanged. Instead of passing the name, each one will call the Binding-and-address overload of the base class. For the name-only overload, the binding and address come from a shared EndpointConfiguration helper in the Discovery namespace. The other two overloads take the binding from that helper, passing the caller's address along. The EndpointAddress overload passes remoteAddress.Uri.AbsoluteUri, so the helper always gets a string.

I'm repeating the same edit in every generated client rather than subclassing, because the classes are generated and sealed by convention. Those edits will be lost if the proxies are regenerated, so that needs noting. The helper is shared, so it has to exist and be checked too. Its behaviour for unknown names, and whether it picks the binding from the address scheme, still needs a look. A test should build each client by name with no config present and check that the binding type and endpoint URI come out as expected, for both http and https addresses.